The ribbon layout items for button-style commands keep their layout state in fields with one- and two-letter names. These fields record whether an image is drawn, whether text is drawn, and the image, text and whole-item rectangles. The names say nothing about what they hold, so it is hard to follow how a small button is measured, laid out and painted, and easy to mix up the image and text rectangles. I want these shared fields to have descriptive names everywhere they are used, including the header comment that documents them. Measuring, layout, painting and key-tip placement must behave exactly as they do today.

In this small button item, CalculateFullItemWidth sets mv from RibbonUtilities.ButtonCommandImageAvailable. It sets mw to true when the command text is non-empty. If there is text but no image, it adds 4 to the text width. It adds the small image width plus 6 when mv is set. ComputeLayout then fills c with the image rectangle and mm with the text rectangle, the latter offset by the image width or starting at left + 2 when there is no image. It fills ml with the whole item bounds. Paint uses ml for the hot, checked or pushed background, mm for the text when mw is set, and c for the image when mv is set. DrawRectangle and the edge-drawing code also start from ml. The logic holds together, but a reader has to work out from the context that mm is text and c is the image.

The cause is that these fields are probably declared on the shared ButtonItem base. Other items reach them as base.ml, and the header comment there documents mv, mw, c, mm and ml by name. Every derived item therefore repeats the same cryptic vocabulary. Renaming them to drawsImage, drawsText, imageArea, textAreaBounds and areaBounds makes each use self-describing. For example, "if (drawsImage)" before computing imageArea reads the way the code behaves.

I could leave the fields alone and add well-named properties that forward to them. That would leave two names for the same state and keep the confusing ones reachable, so I would rather rename the fields outright and update every reader and writer. I keep the names close to how the code uses them: areaBounds is the full item rectangle and textAreaBounds is the text rectangle. I leave other unclear names such as colorScheme.en, colorScheme.ct and DrawingHelper.f for now. Renaming them would widen the change into unrelated types.

The rename is shared state, so it has to land everywhere at once. That includes the declarations in the base item and the header comment describing the CalculateFullItemWidth, ComputeLayout and Paint sequence. It also includes the other items that use these fields. The text-box style item sets the image flag and rectangles and places key tips from the bounds. The drop-down item derives DropDownBounds from the item's right edge and draws its arrow from the bounds. Large-style key-tip placement uses the bounds too. Any further subclasses not yet touched still need a look, and so does anything outside the ribbon namespace that reads these protected or internal fields.

One edge case to check is that no local variable or parameter in any touched method already uses one of the new names. A collision there would silently change which value is read. The one-letter c is the riskiest to search for, because a plain text replace would hit unrelated identifiers. I should rename it with the compiler's help rather than by searching. The flags still have to be computed in CalculateFullItemWidth before ComputeLayout and Paint read them, and I will not reorder that sequence.

Nothing in the behaviour should change, so a test should pin exactly that. For a button with text and an image, with text only, and with an image only, it should check three things. First, the computed Width is unchanged. Second, the image, text and bounds rectangles after ComputeLayout are unchanged for a fixed left, top, width and itemHeight. Third, GetKeyTipLocation returns the same points. A split drop-down button should still get a DropDownBounds of dropWidth + 1 wide at the right edge of the item bounds.